Several test classes (ML30Tests, TunnelTests and others) each start background workers the same way: they build a thread by hand, mark it as background and start it. The same three lines are copied in several places, and BaxiTests keeps its own private helper for it. Starting a background worker in tests should be one shared call, so that every fixture behaves the same and there is less boilerplate.

In ML30Tests, both the server-building helper and the inline payment test create an ML30Terminal. Each then wraps oTerminal.Run in a new Threading.Thread, sets IsBackground to True and starts it. TunnelTests does the same for Serve. BaxiTests has a private Start(ThreadStart) that holds this exact pattern. I am moving that helper into shared test support. It seems to belong on Stubs.Program, because TunnelTests is going to call Stubs.Program.Start there. BaxiTests then drops its private copy. The ML30 call sites become Start(AddressOf oTerminal.Run). Whether the bare Start resolves to the shared helper through an import or a base class still needs a look. It has to match the name BaxiTests now relies on.

The behaviour must not change. The thread has to stay a background thread so that a terminal stuck in Run cannot keep the test host alive. In the same pass, EcrTests swaps its hand-rolled 60-second polling loop for an assertion on a shared Until helper. That also makes a timeout fail the test outright. No new test is needed. The existing payment tests, such as the one checking "ML30 gets " in StandIn(), should pass unchanged.